The OTP journey provider under PeltaLio.Shared.Providers.Syvaren carries using directives it no longer needs. Its `App` alias for the app's text resources may be shadowed by another `App` in an enclosing namespace. The file should build cleanly, with `App` always meaning the resources.

The file imports PeltaLio.Shared.Providers.Settings and the Sessions.Handlers namespace. I expect nothing in this provider still uses them. It also declares `App = PeltaLio.Shared.Resources.AppResources` at file level, next to the `Messages` and `Service` aliases. The problem is how C# looks up a simple name inside `namespace PeltaLio.Shared.Providers.Syvaren`. It searches the enclosing namespaces (PeltaLio.Shared.Providers, then PeltaLio.Shared, then PeltaLio) before it reaches aliases declared at file level. If any of them holds a type called `App`, and a Xamarin project probably has one, every `App.` resource lookup here binds to that type instead. That gives wrong-member errors, or subtly wrong code.

I could rename the alias or write the full AppResources name at each use. Moving the alias inside the namespace block is smaller, and it makes the alias win lookup without touching any call site. `Messages` and `Service` can stay where they are unless they clash too; that still needs a check. After dropping the two usings, a clean build without new warnings or errors is the test. I also need to confirm each `App.` member still resolves to AppResources.